In the language system, three things are wrong. Clearing a global variable fails when keys are imported in upper case. Clearing a language leaves its entries behind in the text groups. Importing a language never marks it as imported. Because of this, reloading or switching languages works on stale state.

ClearGlobalVar looks up the name exactly as the caller passes it. When ImportAllKeysToUpper is set, globals are presumably stored upper-cased, so a lowercase name misses and the variable stays. I upper-case the name under the same flag before the lookup, matching how the keys were stored. In ClearLang, groups is keyed by group name first, yet the code checks the language as a group key. That check never matches, so the language stays in every group. I iterate over a copy of groups.Keys, remove the language from each inner collection, and drop any group that ends up empty. Iterating a copy avoids modifying the dictionary while enumerating it.

The import routine finishes without recording the language in importedLangs. ClearLang's Contains check and anything else that consults that list therefore never see it. I add the language at the end of the import. A test should load en and de, clear de, and confirm de is gone from every group while en lookups still work. It should then reload de without trouble. A lowercase-named global should also clear when upper-casing is on.